The pet refinery panel code is hard to read because its local variables carry generic names such as value, value1, text, text1, str and obj. In the growth-value display, value and value1 hold formatted strings while the same methods also deal with numeric growth values. In the red-star damage bonus code, obj holds a property value. The wanted outcome is a behaviour-preserving cleanup: every local gets a name that says what it holds, and a redundant temporary in the red-star accumulation goes away. Nothing the player sees should change. Later edits to these methods are then less likely to mix up which value is which.

The panel builds several pieces of text from configuration. When it wires up the UI, it fetches six UILabel children under "Property/propScoll/PropInfo/Node/BaseProp1..3". The Value labels go into mBasePropValueList and the add labels go into mBasePropValueList_add, and one reused local called value1 carries all six. Later, the minimum refinery level comes from GameConfigManager.GetConfigDataById("PetLianHuaLv") through a local named str. In two separate places the growth display builds a quality name into text and a formatted "uiReLife_grow_value" string into value. For the next tier it does the same with text1 and value1, and the results are passed to LabelTool.SetPetReLifeColor for mCurGrowValue or mNextGrowValue.

The problem is readability, not behaviour. The name value appears next to groupValue and growupRangeInfo.min/max, which are numbers, but it holds a display string. The name value1 means a UILabel in one method and a string in another. In the red-star block, obj holds whatever redStarPropPack.GetPropValue returns for "AddHurtRate" and then for "DecHurtRate". That block also declares a float value and only uses it to assign showAddDataInfo.dValue on the next line.

I will rename by role and leave the logic alone. The labels become propLabel, str becomes minLevelConfig, and obj becomes redStarValue. The quality name becomes qualityName and the grow string becomes growText; for the next tier they become nextQualityName and nextGrowText. In both red-star else branches I will drop the float temporary and assign the sum directly to showAddDataInfo.dValue. The sum is still resultDic[key].dValue plus the parsed red-star value, and the struct is still written back to resultDic[key]. I will keep the single reused label variable instead of indexing into arrays or writing a loop over paths. A loop would be tidier but would change the structure, and this pass is meant to be a pure rename.

The edge cases are about scope, not data. Inside the red-star branches, showAddDataInfo is declared separately in both if and else arms, and removing the float value introduces no new name clash there. In the growth methods, the new names must not shadow fields or other locals that the surrounding method already uses. I still need to check the full method bodies for an existing growText or qualityName. The growText used for mNextGrowValue in one branch and mCurGrowValue in the other must stay the same local, so both branches keep the same displayed string. The inline comment about AddHurtRate and DecHurtRate merging already matches the behaviour and stays as it is.

Nothing outside this class should need to change, because every renamed identifier is a local. The format arguments are unchanged, including the (int) cast on max when nextQualityId parses below zero. So are the config key "PetLianHuaLv" and the label paths.

A test, or a manual check in the editor, should confirm that the behaviour is the same before and after. The base property lists should still fill in the same order. mLianHuaMinLv should still be parsed from the config when it is present. A pet that already has an AddHurtRate or DecHurtRate entry should show the summed value with the original isRed flag. A pet that has no such entry should get a new entry marked red. Both the current and next growth labels should show the same coloured text in the purple case, where max is truncated, and in the normal case.